On first launch the main client starts and connects to the service, but it never asks the user to pick a service area. Until someone edits the config file by hand, no endpoint is set. On a fresh install, before the router starts, the client should show the out-of-box setup.

Today the startup sequence kicks off engine initialization on a background task, calls ViewHost.Initial(_router), then starts the router and the meeting reminder. Nothing checks whether an area has been chosen, so a first-run user never sees the OOBE window. That window's OK handler now writes EndPoint, Language and VoiceEnabled into the "setting" section of the LVA config. The missing EndPoint value is therefore the signal I need: if NativeWrapper.ClientReadProfileFromLVAconf("setting", "EndPoint", null) returns null or empty, it is a first start.

I raise ShowOOBE through ViewModelManager.RaiseMainWindowEvent rather than creating the window here, because that keeps view creation behind ViewHost. That ordering is why the check sits after ViewHost.Initial, which presumably subscribes to main-window events, and before _router.Start(). MainWindowEventType lives in the Model namespace, so that using has to come in. An empty string counts as unset too. A test should pin down that ShowOOBE is raised when EndPoint is absent and is not raised once it is written.